The schema readers in DaoLiteMappingTool.Schemas use local variable names that mislead or are inconsistent. One provider collects table names and view names in a list called proList. It holds the character maximum length in a variable called prec, even though precision is set separately. Other readers use lenght, single-letter names, or capitalised locals. I want these renamed so each name says what it holds, with no change in behaviour, so the readers are easier to follow and maintain.

In this reader, the method that lists tables filters dvTables and copies each row's Table_name into a List<string> named proList. The view method does the same from dvViews, also into proList. The name looks copied from a stored-procedure routine and tells a reader nothing about the contents. The column loop has a subtler problem. It reads Character_Maximum_Length into a local called prec and passes it to the FieldInfo constructor. It then sets fi.Precision from Numeric_Precision. So prec holds a length, while something else supplies the precision, and anyone skimming could wire the wrong value.

I'll rename proList to tables in the table method and to views in the view method. I'll rename prec to length, which matches what the constructor takes and what the column actually is. I'm renaming rather than restructuring because the loops are already simple. The only defect is in the names, and a rename keeps behaviour identical. The RowFilter escaping, the null-name handling, the try/catch and the order of fields stay as they are.

The same cleanup belongs in the sibling readers. That means lenght becomes length, and e becomes pair or column. It also means GetTypeLength's l becomes bracketIndex, with its worked-example comment updated. SqlType, TableInfo and Views move to camelCase, and lists holding views or sequences should no longer be called tables. No test should need to change. Existing output for table names, view names and field length or precision should stay the same, so any check should simply confirm that these results are unchanged.